In the Pickles closest-moderate search, the running best distance is named `closestDistanceSqr`, but it holds a plain `Vector3.Distance` value, not a squared one. The misleading name invites wrong comparisons later. It should be renamed so it describes what it actually stores, with no change in behaviour.

The loop over objects tagged "moderate" starts a running minimum at 500.0f. For each moderate that `canBeBitten()`, it takes `Vector3.Distance` to this transform, keeps the candidate if that distance beats both the running minimum and `minimumDistToMod`, the vertical gap is under 1.5f and a nested check does not `continue` past it, and then stores the distance and sets `closestMod`. The variable is called `closestDistanceSqr`, yet nothing squares it. Someone could reasonably "optimise" by comparing it against `sqrMagnitude`, or squaring `minimumDistToMod`, and silently break selection.

I could switch to squared distances to match the name. That would change the units alongside `minimumDistToMod` and the 500 sentinel, though, and this is purely a naming pass, like the other renames going in together. So I'm renaming it to `closestDistance` at its declaration, comparison and assignment. No other references exist in the shown code. Behaviour must remain identical: the same moderate gets chosen for a given scene.